Reading an ITSO shell and writing it back does not give the same bytes. An extra zero byte can appear before the directory, the wrong directory entry can be dropped as the CyclicLog one, a shell restored through serialization is never parsed, and errors while reading are logged and then swallowed. The shell should round-trip exactly and report real failures to the caller.

When the shell is written, the padding before DIRS is `8 - (bs.Position % 8)` bits. If the stream is already on a byte boundary, that writes a full 8 zero bits and shifts the directory and seal by one byte, so I take the result modulo 8 to write nothing in that case. In the IPE directory listing, unused entries are filtered out first and then `RemoveAt(Count - 1)` drops the last remaining one when DIRBitMap bit 0x02 is set. But the CyclicLog entry is the last element of `ITSODirectory.DirectoryEntries`, not of the filtered list. If that slot is Unused, a real IPE gets dropped. Removing that exact entry by reference fixes this, and when the entry was already filtered out, nothing is removed.

The serialization constructor stores ShellData but never parses it, so the object it builds has no IPEs or directory. It needs to call ProcessShellData right after. The catch block writes the exception to a log file and returns normally, which hides a broken parse. It should still log, then rethrow. Tests should cover write-back on an aligned stream, a directory whose last entry is Unused with bit 0x02 set, a serialize/deserialize round trip, and corrupt data raising an exception. The IPE writers elsewhere need matching round-trip fixes.